AliasProvider.GetAlias does not return the alias registered for a type name. After AddAlias("int", "System.Int32"), looking up "System.Int32" gives nothing. Asking for a type that has no alias should return an empty string, as the documentation promises, and not null.

Right now AddAlias stores entries keyed by alias, with the type name as the value. GetAlias takes a type name but uses it as the key for the alias-keyed dictionary. A real type name only matches if it happens to equal some alias. When nothing matches, the IDictionary indexer probably returns null, and the doc comment says the method should return an empty string. I could scan the values to find the type name, but that makes every lookup linear and ignores the case-sensitivity comparer set up in the constructor. So I'll flip the mapping: key by type name, store the alias as the value. GetAlias then becomes a direct lookup, and I'll add ?? string.Empty for misses.

One consequence is that uniqueness moves. Add will now throw when the same type name is registered twice, not when the same alias is registered twice. I'll update the field comment and the AddAlias comment to say this. Callers that register aliases probably need a check to confirm none of them gives one type two aliases. The test should build the provider as case-insensitive and register "int" for System.Int32. It should then confirm that GetAlias("system.int32") returns "int" and that an unregistered type returns "".